Reading the new user name from the login wizard fails after the wizard's tab pages are closed. Callers that ask for the name after teardown hit a missing page. The name entered by the user should stay available once the wizard is closed.

Today the NewUserName property reads tabUserDat.txtUser.Text directly. CloseAll closes the tab forms. It checks tabStart for null, which suggests the tab fields can be null or cleared around teardown. If tabUserDat is null, or its controls are gone, when a caller asks for NewUserName after the wizard finishes, the getter throws or returns nothing useful. The value the user typed is lost with the form.

I keep the name in a private field, msNewUserName. CloseAll copies the text into it before any tab is closed. The getter reads the live text box while tabUserDat exists and falls back to the stored value otherwise. I prefer this over caching on every text change, because closing is the only point where the name goes away. One limit: if tabUserDat is null before CloseAll ever runs, the getter returns null. A test should enter a name, call CloseAll, then null out or dispose tabUserDat, and check that NewUserName still returns that name.